Two home-screen problems need fixing and guarding with tests. When the daily attendance popup is shown again outside the menu and no ad is due, pressing Close should still close it. With no limit map set, opening the special-map select should not fail on stages past the special-map list; those stages should show as open with no plays left.

The daily test in HomeTests only covers the first DailyAction close. DailyPopup's close branch for "not from the menu, no ad due" probably never hands the popup back, because it skips StartManager's popup chain. I plan to add a fallback that calls StartManager.Instance.CheckPopup("Daily") when StartManager exists. The test will reactivate the popup, send DailyAction again and assert it goes inactive. AttendCount for daily0001 must stay at 1, so closing twice must not record a second attendance.

In TanMapButton both paths read m_SpecialMaps[Index] with no range check. When m_nLimitTanMap is negative, a stage beyond the list throws. I could clamp the index or hide the button. Instead I'll add an Index < Count guard, so such a stage keeps its sprite and falls through to gray, matching its info popup. The test sets the limit to -1, calls ShowWithInit(3, null), expects "stage_4" in Color.gray, then restores the limit to 1.